The routine that runs the BCP export turns on `xp_cmdshell` on the SQL Server instance and never turns it back off. Every export therefore leaves a server-wide setting changed without anyone noticing. If the option was off before the export, it should be off again afterward, whether the export succeeds or fails. A server where it was already on should be left as it was.

Right now the routine sends a batch that sets 'show advanced options' to 1, reconfigures, and sets 'xp_cmdshell' to 1. It does this unconditionally and never restores the setting. The fix needs to know the prior state, so before that batch I'll read `value_in_use` for 'xp_cmdshell' from sys.configurations through `GetCliRS`. I'll keep a flag that is true only when the option wasn't already 1. If the query comes back empty or with no rows, I treat that as "was off". If the lookup itself errors, I jump to Err_Here before the flag is set, so nothing gets switched off that we never switched on.

The restore goes in the Err_Here section so the success path and every goto-error path both reach it. If the flag is set, I run sp_configure 'xp_cmdshell', 0 with RECONFIGURE via `ExecuteNoQueryWT`. An error from that only replaces `strErrMsg` when there is no earlier error, so the original failure isn't masked. I'm leaving 'show advanced options' on. That is less intrusive, though debatable. Tests should check three cases: an instance starting with the option off ends with it off, an instance starting with it on keeps it on, and a BCP failure still restores the setting.